The talent (property) screen reached from the lobby has no test coverage. Nothing confirms that opening it unlocks and selects the slot matching the account's level, or that picking a talent there sends the right request and stores the account's updated talents. Without that, a regression in this flow would go unnoticed.

The existing tests here drive the client through Player.Program.Command clicks against a Session whose canned replies are keyed by request name. They then check the args that were sent and the resulting state. I want the same kind of scenario for the talent screen. The team is set up at level 10 with property '1000000'. Clicking Lobby/OnPropertyButton should send exactly one UnlockPropertySlot with args [10], meaning the level the account has reached. The second slot's selection marker, __UI_GameObject_Selection under Property/__UI_PropertySlot_Array1, should then be active.

Clicking the select button on the second item, __UI_PropertySelectItem_Array1, should send exactly one SelectProperty with [10, 2]: the slot's level plus the talent's number. From the args, that number is probably the index plus one, though I still need to confirm how the screen numbers items. I give the unlock and select replies distinct property strings. That way the final assertion, that DataManager.Instance.accountInfo.property equals '1200000', proves the select reply is what gets applied. Using .Single() also catches duplicate requests.